A few local names in the auto-skinning and FBX merging code are misleading or opaque. In the weight computation, the inverse-distance term is read back as Item2 instead of by name. In the segment-distance helper, a variable called len holds a squared length. In the part-merging loop, the merged bone index is called slot, although the same loop also walks material slots under that name. I want these names to say what they hold so the code is easier to read, with no change in behaviour.

In AutoSkin, the closest influences are built as a tuple of bone key and an unnamed weight. After that, the weight is read back as Item2 twice: once to sum the total and once to normalise. Naming the tuple element Weight makes both uses readable. It changes nothing in the arithmetic, since the 1/(d+Softening)^4 term, the Take(MaxInfluences) cut and the division by total stay the same. DistanceToSegment stores d.LengthSquared() in a variable called len. It is then divided into the dot product as a squared length, so the name invites someone to take a square root or compare it against a plain length. I'll rename it lengthSquared. The 1e-9f guard and the clamp to 0..1 stay as they are.

In FbxPreparer, the loop over part.BoneIds looks each bone name up in boneNames and appends it if missing. It keeps the resulting index in a local called slot. A few lines later the same method iterates part.Slots with a foreach variable also called slot. That second slot means a material slot, which is unrelated to the bone index. Calling the bone index mergedId describes what it is: the bone's position in the combined boneNames list, which is pushed into boneIds. It also removes the clash with the material slot variable.

These are local renames only, so no callers or signatures change and no other code needs updating. Behaviour should be identical, so existing tests should pass unchanged. If anything is pinned down, it is that merged bone ids and normalised weights come out exactly as before. In particular, weights should still sum to 1, and a zero-length segment should still measure from a.